The helper that the flash-log parser calls whenever it meets 0xFF filler bytes is named `EndTrasmission2`. The name is misspelled, carries a meaningless numeric suffix, and does not say that it answers a yes/no question. Every per-channel branch of the decoding loop calls it, so the loop is hard to follow. I want the helper renamed so that each `if (...) break;` reads as "stop if the end of the transmission has been reached". Parsing behaviour must not change at all: the same buffers should stop at the same place and produce the same values.

The decoding loop walks the received buffer `bb` in 30-byte records indexed by `k1`. For each channel it scales the raw value into `FlashLogsVal1` through `FlashLogsVal12` using the matching `FlashMul`/`FlashAdd` pair. It then checks for 0xFF bytes. If the value byte for a channel (`bb[5 + k1 * 30]`, `bb[7 + k1 * 30]` and so on) is 0xFF, it calls `EndTrasmission2(1)`. The other branch calls it with 2. For the wider field at offsets 25–27 it passes 3, 2 or 1, and 4 in its else branch. Whenever the call returns true, the loop breaks. The helper starts with `End = false` and adds `nByte` to `EndFF`. It probably returns true once enough consecutive filler bytes have built up to mean the device has stopped sending, but I should confirm that in its body before I settle on the name.

The problem is only about naming. "Trasmission" is a typo. The "2" suffix suggests a sibling version exists or existed, but it says nothing about how the two differ. The name also reads as a command ("end the transmission") rather than a question. Each call is used purely as a boolean guard in front of `break`, so a name phrased as a predicate, `ReachedEndOfTransmission`, makes every guard read correctly. It also fixes the spelling and drops the suffix. I keep the `nByte` parameter and its meaning, the number of filler bytes to add to the running count.

I considered two alternatives. One is to leave the name and add a comment at the definition. That doesn't help a reader at any of the 26 call sites, which is where the confusion happens. The other is to add the new name as a wrapper and mark the old one obsolete. That only pays off when external callers need a migration period. This method is private, so every caller lives in the same class, and a direct rename of the definition plus all call sites is complete and leaves no dead alias behind.

The definition sits in a different file from the loop but in the same `SolvoNia.Views.Logs` namespace, so the class is probably split across partial files. I need to rename it in both places and then search the whole project for any remaining `EndTrasmission2` text. That includes reflection or string-based lookups, which are unlikely for a private method but cheap to rule out. I also need to check that no member called `ReachedEndOfTransmission` already exists in the class. If a non-suffixed `EndTrasmission` still exists, it needs a separate look to decide whether the two names would now confuse readers.

I must not touch any argument value or branch condition. The guard on offsets 25–27 tests all three bytes with `||` before falling through to narrower checks. That means the later `else if` arms look hard to reach. This deserves its own review, but changing it here would mix a behaviour change into a rename, so I leave the conditions exactly as they are.

A test should pin the behaviour before and after. I would feed the parser a buffer with normal records followed by 0xFF filler at the single-byte offsets and at the 25–27 field. Then I would assert the same final `FlashLogsLenght`, the same scaled values in the `FlashLogsVal` arrays, and the same stopping record. Running it against the current code first gives the baseline, and a clean build catches any call site I miss.